Edits to an IL line's instruction or comment can only be undone when they go through the rung's ChangeText path. A comment edit, or a text change made directly through the line's bindings, leaves nothing in the undo history. Every change to a line should be undoable, whichever way it is made.

Today InstructionLineViewModel.InstText and Comment write straight to the entity. Only RungController.ChangeText records an "Edit IL line" step, and it does so by capturing the old text around the assignment. A binding that sets InstText, or any edit to Comment, skips the history completely. I want the recording to live in the setters themselves, so that every caller gets it. That means ChangeText shrinks to a plain assignment; otherwise it would record the same edit twice.

The setter compares the old and new values and returns early when they are equal, so nothing gets recorded. Otherwise it applies the value and asks the parent rung to record undo and redo closures. ParentRung is typed as IRungController, so I cast it to RungController. When the cast fails, the value still changes but no step is recorded. Tests should check that a comment edit undoes and redoes, that an InstText edit through ChangeText records exactly one step, and that setting an unchanged value records nothing.